When the API client builds query strings, only primitives, strings, enums and decimals are treated as single values. Other value types such as Guid or DateTime, passed directly or as an object property, get flattened like complex objects, and lists of them are silently dropped. They should serialize as single values and appear in collections.

Today `CheckIsPrimitive` decides whether a value is written as one string or broken apart. It accepts `IsPrimitive`, `string`, `IsEnum` and `decimal`. Anything else, including structs like `Guid`, `DateTime`, `TimeSpan` or a nullable, falls through to the "flatten into key=value" path. For collections in `GetProperties`, the same check on the element type decides inclusion, so a `List<Guid>` is left out of the query entirely. That is why these common parameter types never reach the server correctly.

I could add `Guid`, `DateTime` and similar one by one, the way `decimal` is special-cased, but that list would never be complete. Instead I'll accept any `typeInfo.IsValueType`. The older checks become partly redundant, but I'll leave them for readability. The trade-off is that user-defined structs will now be turned into a single string, probably via their string conversion, rather than expanded. I should also check how that conversion formats dates and whether culture affects it. The comments in `Format` and the collection branch need updating to match. Tests should cover a `Guid` and a `DateTime` as scalars, a nullable value, and a list of `Guid` now appearing with the separator.